The multi-object data panel still hides its line colour section only for the old "Text" device type. Now that the designer targets the Telrivia printer device type, the panel should make that decision for the Telrivia printer instead, matching the other data panels.

The multi-object panel checks the device type in two places. In the constructor, after `BasicExpanded = true`, a `Text` device sets `ColorContent` to null and collapses `ColorVisibility`. On the show path, after `Basic.MyData = Datas`, it collapses `ColorVisibility` again. The second check is needed because the panel may have been built under a different device type than the current one. The whole designer is being moved so that device-type branches key on `EnumDeviceType.TelriviaPrinter`. This includes the sibling multi panel, the rectangle panel and the print-colour, font-type and symbol-limit checks. If this file keeps `Text`, its colour section behaves differently from the rest.

I change both checks together, so construction and show stay consistent. The sibling multi panel gets the identical edit. When the panel is built under `TelriviaPrinter`, `ColorContent` is null. Any code that reads the colour should probably be checked to make sure it tolerates null, as the rectangle panel's comment warns. A test should pin three things. Under `TelriviaPrinter`, `ColorContent` is null and `ColorVisibility` is Collapsed after construction. It stays Collapsed after a show. Under another device type, the colour section is built, and the show path leaves its visibility unchanged.